Several identifiers in the helicopter and flying-enemy scripts are misspelled. Examples are a height field spelled "heigth", a flag named with "Ti" where "To" is meant, a sound method spelled "PlaybulletExplosionSound", a coroutine field spelled "flashCorountine", a debugging-rect method missing a "g", and a region labelled "Cors Methods". These typos make the code harder to search, read and extend, and they invite new mistakes when people copy the wrong spelling. I want them corrected to their proper English spellings across the affected scripts. Behaviour must stay exactly as it is now.

In the flying movement controller, the private float holding the helicopter's current altitude is named "heigth". It starts at 20.0f and is overwritten with transform.position.y in both GetFirstPositionToEight and EightMovement. It is then used as the y component of firstPositionToEight, _trfollowObj and _tr while the figure-eight pattern is traced around the player. The bool that decides whether to compute the first position of the eight is named getFirstPositionTiEight, while its sibling members already use "ToEight" (firstMovementToEight, GetFirstPositionToEight). This field is reset to true in the attack-start method alongside firstMovementToEight. In case 1 of the attack switch it is checked and cleared before GetFirstPositionToEight is called.

Nothing is functionally broken. The names are simply wrong, and the "Ti" one is inconsistent with the neighbouring identifiers, which makes grepping for "ToEight" miss it. I will rename heigth to height and getFirstPositionTiEight to getFirstPositionToEight. Every read and write will move with them: the declaration, the reset when an attack starts, the check-and-clear in the switch, and the three Vector3 constructions plus the two assignments from transform.position.y.

Both fields are private and neither carries [SerializeField], so renaming them does not touch serialized scene or prefab data. I don't need FormerlySerializedAs attributes. Renaming a serialized field would be the risky case, and I will avoid it here. The same reasoning applies to flashCorountine in the damage script, which is a private Coroutine field. The region label is only a comment-level directive, so changing it is harmless. The public sound method PlaybulletExplosionSound is the one rename that crosses files. Its caller in the bullet script has to change in the same step or compilation fails. Before committing I still need to check the rest of the project for other callers, including any UnityEvent wired in the inspector by string name, because those would silently break. UpdateDebugginRect in the cascade tester is private, so only its two in-class callers need updating.

The alternative would be fixing only the movement controller. Since the same kind of typo sits in sibling scripts of the same feature, doing them together keeps the cleanup to one coherent step. I will not reformat or restructure anything else. For example, I will leave the duplicated figure-eight formula as it is, so the change stays purely lexical.

There is no new behaviour to test. What matters is that the project compiles with no lingering references to the old names. A quick play-mode check should confirm that the helicopter still enters the figure-eight at its current altitude. It should also confirm that bullet explosions still play their sound and that the damage flash still starts and stops correctly.